Ad manager cleanup: after a full-page ad closes, a fresh one is requested, but the old shown ad object is never released. When the manager goes away, the interstitial also stays alive with events still pointing at the manager. Both leaks should be fixed.

Right now, when the full-page ad's closed handler runs, it logs "FullPageAd kapandı" and calls RequestFullPageAd straight away. The interstitial that was just shown is dropped without being released. A shown interstitial can't be loaded again, so every cycle leaves behind a native ad object. Separately, the teardown code unhooks the rewardBasedVideo events but does nothing about the interstitial, whose events still call back into this manager after it's gone.

In the close handler I'll call Destroy on the interstitial and null it before requesting a new one. I still need to check that RequestFullPageAd builds a fresh instance and doesn't reuse the field. In teardown I'll destroy it only if it isn't null, because no ad may have been requested yet. Nulling the field there keeps later callbacks from touching a dead object. A test should pin down that closing an ad ends up with exactly one live interstitial, and that teardown with no ad doesn't throw.